Reports built with head-office sub-branch filtering can produce invalid SQL. If the user has no assigned sub-branches, or a loop iteration ends on an unhandled path, the " and ((" group is never closed. Also, angle selection 17 is not filtered by client group when the client filter is on. The filter should always produce well-formed SQL, and angle 17 should restrict by group like angles 5, 6, 7 and 47.

When Velmera.gnSubho is 1, lcSubstring starts as " and ((" and the loop over gaSubbranchho appends one condition per branch. On the final entry it closes the group with "))" and breaks. If gaSubbranchho is empty, the loop never runs and the clause stays open. The right result for no sub-branches is "match nothing," so in that case I start with " and ((1=0))" instead of an open group. Inside the loop, the conditional that does the closing has no fallback. When it isn't taken, nothing closes the parentheses. I add an else that appends "))". The client-filter loop over gaSubbranchclient has the same gap, so it gets the same else. I still need to confirm these else branches only fire once per clause, because an extra "))" would break the SQL the other way.

Separately, in the client filter, the branch that emits cGroupId checks angles 5, 6, 7 and 47. Angle 17 probably groups the same way, so I add it to that check. Otherwise it falls through to another column or gets no condition.

Tests should cover an empty gaSubbranchho (the clause must be " and ((1=0))"), one branch, and several branches, checking that the parentheses balance in each case. They should also check that angle 17 and -17 produce cGroupId conditions.